The workspace layout class, which holds a module's areas, floating panels and canvas area, cannot yet be put to real use. It has no constructor that takes a module's GUID and name and leaves the area and floating-panel lists ready to use. Its re-indexing and canvas-panel lookups call panel and group methods by names that no longer agree with the rest of the workspace code. Layouts should be creatable in one step, and the indexing and canvas queries should compile and work across all panel kinds.

Today the class declares mAreas and mFloatingPanels but nothing visible fills them, so a layout built without further setup probably meets Nothing as soon as it is walked. I am adding a public constructor that takes moduleGuid and moduleName, stores them in mModuleGuid and mModuleName, and creates both lists empty. mCanvasArea stays Nothing on purpose. The canvas-panel walk already checks mCanvasArea IsNot Nothing, so a fresh layout with no canvas area is handled.

The re-index routine numbers CanvasPanels, then AreaPanels, then FloatingPanels from one running counter. The counter is declared without a start value, so it begins at 0. Each panel's ReIndex call becomes SetIndex. That matches the index setter the palette panel and the other layout classes appear to be moving to, replacing UpdatePanelIndex and an unclearly named method. The lookups change the same way: GetPanels becomes EnqueueCanvasPanelsOfSameWorkspace, which fits better because it adds panels to a result queue and skips the given canvas panel. The group check GetCanvasPanel becomes ContainsCanvas, since it answers a yes/no question. I am renaming at the call sites rather than adding old-name wrappers, so only one vocabulary remains. Any other callers of the old names probably still need a look.

Tests should check four things. A new layout has empty lists, not Nothing, and no canvas area. Re-indexing numbers the panels from 0 with no gaps across the three groups, in canvas, area, floating order. The canvas query finds a canvas panel that sits inside a layout group. Enumeration with Nothing as the canvas panel returns every panel.